The CRM Planner has no way to see its plans as a whole. Today the only view is task by task. I can't get, per account, how much is open, how much is done, what is overdue, which task types are involved and who is responsible. I want a list of accounts that have open tasks, or tasks closed in the recent window. Each entry shows its progress, and the list can be filtered to one relationship type. Deleting tasks must also remove everything the Planner keeps for them: the task document, its attachments and its recordings. Nothing should be left orphaned.

Right now the plans section of the service only reads and writes the Planner configuration, meaning the labels with their names and colours. Tasks live in Mov_Relaciones, each tied to an account through Cuenta. The Planner keeps its own per-task data in Crm_Documentos under the name built by Nombre(numero), "planner:{numero}". Anything hanging off a task, such as attachments, probably uses that name plus a colon and a suffix. Recordings are handled separately by CrmPlannerGrabacionesService, which has BorrarDeTarea for a given alias and task number.

For the plans list I select accounts in two steps. First, the distinct accounts that have at least one task that is still open (Fecrea null) or was closed on or after today minus the recent-days window. Then, all tasks of those accounts under the same type filter. Doing it this way means the completed count covers the account's whole history. It is not limited to the window, which is only used to decide which accounts appear.

A null tipo or 0 means every type; anything positive is cast to short to match Tiprel. If no account qualifies, I return an empty list before running the lookup queries. The grouping happens in memory, since the sets are per account and small. Doing it there also lets me resolve names from dictionaries instead of writing joins that EF may translate poorly.

Account names come from Cuentas, trimmed, with "Cuenta {n}" as the fallback when a name is blank or missing. Type and responsible names come from Tipo_Relaciones and Responsables_Relaciones, keyed by Numero cast to int. That needs a Nombre column on the relationship lookup entity, which I'm adding alongside this work. I should still check that it maps to NOMBRE on the table I expect.

Overdue means an open task with Fecven set and strictly before today, so a task due today is not overdue. The types and responsibles listed come only from open tasks, with blanks dropped and duplicates removed. The ordering puts accounts with open tasks first, then the most recent UltimaAlta, then the name, so active plans lead the list.

Deleting tasks is a shared private helper, because more than one caller will need it. For each task number I delete the documents whose name equals "planner:{n}" or starts with "planner:{n}:". The trailing colon matters: without it, "planner:1" would also match the documents of task 10. Then I bulk-delete the Mov_Relaciones rows with ExecuteDeleteAsync and clear each task's recordings. Finally I call Avisar(alias, 0) once, not once per task, so listeners refresh a single time. These bulk deletes bypass the change tracker and are not wrapped in a transaction here. The callers that delete tasks still need to be switched over to this helper, and I should look at whether they already open a transaction.

Tests should pin down several things. The prefix boundary between task 1 and task 10. The type filter, including that 0 and null both mean all types. That an account whose only tasks closed before the window is excluded. That completed counts include older closed tasks of an included account. That a task due today is not overdue. The blank-name fallback. And the ordering of open plans ahead of finished ones.